ExportProviderDescriptor has grown one constructor per naming style that providers use, and some are told apart only by a dummy trailing parameter. This is confusing and easy to misuse. Every export provider should describe itself through a single, consistently named set of descriptor arguments.

Right now ExportProviderDescriptor has one main eight-argument constructor. Beside it sit several overloads that take the same data under different names: HasDateRange/SupportsKeyword/KeywordHint, TimeField/FilterField, defaultFrom/defaultTo, IsDateRangeRequired/SupportsFilter. Some of these differ only by a trailing byte, short or int marker parameter. A six-argument overload quietly defaults the side to MultiTenancySides.Both. Names like defaultFrom for what is really "supports date range" read wrong. The arrears provider uses the PascalCase overload with the byte marker.

I want to keep only the main constructor, using supportsDateRange, supportsFilterText, filterTextLabel and allowedSides, and make operationName optional. That way no caller has to pass null. I'd rather change every call site than keep aliases, because aliases are what caused the mess. The arrears, refunds, receivables, tenants and subscription-orders providers all move to these names. For subscription orders I pass MultiTenancySides.Both explicitly, so it keeps the side the six-argument overload gave it. A test should check that each descriptor keeps its DisplayName, date-range flag, FilterPlaceholder and Side.